The object-flags type used for dictionary entries is named `m`, a single lowercase letter that is easy to confuse with the separate access type `M`. This makes the code that builds and assigns entry flags hard to read and search. The type should have a descriptive name that says what it holds, used consistently wherever entry flags are built, stored or returned.

In this file, `m` is created in four places. It is built as a fresh `info` when a source string is present, and its `Access` is set to an `M` detail from `FieldTypeExtensions.ResolveSource`. It is also created lazily when `definition.Flags` is null, before flags or `PdoMapping` are set. Having `m` next to `M` invites mistakes. I am renaming the type to `ObjectFlags` rather than adding a wrapper or alias, because the class only carries flag data such as `Category`, `Access` and `PdoMapping`. A plain rename keeps behaviour the same.

Other files use the type too and need the same update. These include the outline code's `CreateEntryFlags` return type, the `Flags` property and field on the item class and its interface, and the element construction in the EcEni engine. The class declaration itself probably changes elsewhere. The nearby comment still says "An m is created first" and should probably be reworded too. Since behaviour does not change, a successful build and the existing tests on flag mapping should be enough to confirm it.